In the assign-users window, users already assigned to a connection do not show as ticked when their name differs in case from the stored name. Also, saving settings rewrites the machine-wide user list every time, even when nobody edited users, which can overwrite changes made elsewhere.

Today the window marks `assignConnection` by comparing `users.userName` with each entry of `myConnection.UserCollection` using plain `==`. The connection's names are loaded lower-cased, so any user whose name has capitals never matches and never gets the tick. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I won't lower-case `userName` itself, because that would change the name the window shows and later saves. Duplicate names in the connection list still just set the same tick again, and I'll update the comment to say the match ignores case.

The second issue is that the settings save calls `saveUsers()` every time. The user list is machine-wide, so any settings copy that saves ends up rewriting it. I'll give the settings object a public flag that only the add and delete handlers set. Each handler sets it after updating both `asswinsettings.UserCollection` and the window's own `UserCollection`. The save then writes users only when the flag is set. In the delete handler, if `Remove` throws, the empty catch swallows the error and the flag stays unset, which is acceptable.

Tests should check three things: a mixed-case assigned user shows as ticked, saving with no user edits leaves the users key alone, and adding or deleting a user does get written on save.